The live-sync models still sit in the GalroLin namespace, and their id properties carry GalroLin prefixes, for example GalroLinPropertyOptionId and GalroLinPropertyId. The service they mirror is AdmissionsPlus. The namespace and property names should say AdmissionsPlus, so the code reads as the product it talks to.

The answer-option page model and LivePropertyOption live in GalroLin.Models.LiveSync today. Their ids are exposed as GalroLinPropertyOptionId and GalroLinPropertyId, mapped from the JSON keys "id" and "property_id". The class summary also says an option belongs to a property through GalroLinPropertyId. The other Live* models use the same prefix for their own ids and foreign ids. That includes LiveProperty, LiveStudentProperty, LiveSectionProperty, LiveClass and LiveStep. So I rename the whole LiveSync namespace to AdmissionsPlus in one pass, rather than only this file, and the names stay consistent across models.

The JsonProperty attributes stay as they are. Deserialization doesn't depend on the C# names, so the wire format is unaffected. The doc comment naming the property has to follow the rename too. Every caller that uses the namespace or these properties probably needs its usings and member access updated. I still need to check those. A test should deserialize a sample option and confirm that "id" and "property_id" land in AdmissionsPlusPropertyOptionId and AdmissionsPlusPropertyId.